The dropdown search filters, including the buy-order item filter, call a string Contains overload that takes a StringComparison. That overload is probably missing from the project's .NET profile, so these scripts likely fail to compile. Filtering should work again with the same matching behaviour.

Today the filter maps each store item to its resource key and drops keys whose Localised is null. It keeps a key when the lowercased name contains the lowercased filter, using Contains with StringComparison.InvariantCulture. The Contains(string, StringComparison) overload only exists in newer .NET, and Unity's scripting profile probably lacks it. Any script that calls it blocks the build. The closest equivalent on the older API is IndexOf with the same StringComparison, where the result must be at least zero. I am not writing a Regex or a custom loop, because IndexOf keeps the existing comparison semantics exactly.

The recipe, inventory and generic dropdown scripts have the same call, so I fix all of them together. Each keeps its own comparison: InvariantCulture here and in the recipe script, OrdinalIgnoreCase in the other two. An empty filter still matches every named entry, because IndexOf returns 0 for an empty string. A test should pin down three things: a mixed-case substring match, an empty filter returning every entry that has a name, and null-named goods being skipped.